When a pointer's value is formatted for display, the string-lookup callback is handed the pointer's numeric address, but callers already know what the pointer refers to. The callback contract should be simpler, with callers supplying the pointed-to string directly, and pointer formatting should otherwise stay unchanged.

Today GetExpressionValueAsString takes a Func<ulong, string> stringGetter. For a symbol whose TypeClass is Pointer, when a getter is supplied, it returns "0x" plus the hex value, a space, and then stringGetter(number). The number is the raw value from GetValueAsUlong. Callers that build the getter probably already have the expression or context that knows what the pointer targets, so passing the address back in is redundant and pushes the memory-reading logic into every caller's lambda. I'm changing the parameter to Func<string> and calling it with no arguments. Keeping the address parameter "just in case" would leave a misleading contract.

The rest of the method is untouched: symbol names, the early return of value.Val, the null check on stringGetter, and the radix 16 versus decimal output. Every call site has to be updated to the new delegate shape, which the compiler will point out. A test should check that a pointer symbol with a getter formats as hex address, a space, then the getter's result, that a null getter falls back to radix formatting, and that non-pointer values never invoke the getter.